In the settings form, the dropdown for empty placeholder labels shows no choices when the form opens, so users can't see or change whether placeholder labels exist. The list should offer "Нет" and "Да", and the saved setting should be selected.

When the settings form loads, it fills each control from `settings`. For `emptyPhLabelsList`, it sets `SelectedIndex` to `Math.Min(settings.PhLabelsExists ? 1 : 0, Items.Count - 1)`. If the list has no items, that bound becomes `Math.Min(x, -1)`, which is -1. So nothing is selected, and the dropdown stays empty with nothing to pick. The probable cause is that the items were never defined in the designer, or got lost there. The clamp hides this instead of failing.

My fix is to fill the list with "Нет" and "Да" in the load code, just before the selection, and only when it is empty. The order matters: index 0 means false and index 1 means true, which matches the ternary. The empty-check stops duplicate entries if the items are later added in the designer. I don't need to touch the save path, which probably reads `SelectedIndex == 1`, but that still needs a look. A test should open the form with `PhLabelsExists` set to true and then false, and check for exactly two items with index 1 or 0 selected.